Calls that put the workflow's two end-node markers into focus spell out the color as `TypesAndEnums.Kolor.Red`, while `coord` is still reached through `TypesAndEnums`. The color should be written plainly as `Kolor.Red`, matching how `Kolor` is meant to be referenced now, so the code reads consistently and keeps compiling as namespaces and aliases shift.

At present this workflow puts slot "1" into focus at the start node, or at `coord.Invalid` when there is no `_instructOBJ` or no valid `StartNodeIndex`, and does the same for slot "2" with `EndNodeIndex`. Each of the four `Store.addtofocus` calls qualifies the color as `TypesAndEnums.Kolor.Red`. Another file is gaining an alias `TypesAndEnums = Brimeto.Solvarix.Core.Model.TypesAndEnums` in the `Brimeto.Solvarix.Core.Base` namespace. That suggests `TypesAndEnums` is being treated as a qualifier that needs care, and that `Kolor` is probably reachable directly, perhaps as its own type or through a using. I still need to confirm how `Kolor` resolves in this file before trusting the bare name.

I only change the color argument and leave `TypesAndEnums.coord` and `TypesAndEnums.coord.Invalid` as they are. `coord` apparently still lives under `TypesAndEnums`, and rewriting it is a separate question. The slot labels, the fallback to an invalid coord that keeps both slots present, and the highlight clear that follows all stay the same. A test, or just a clean build, should show both slots still filled in red in the valid case and in the fallback case.